Every call to WinUtil.TmMessage whose answer matters is wrapped in an explicit (DialogResult) cast before the caller checks which button the examinee pressed. This includes the "file already exists, overwrite?" prompts for answer files. The noise hides what the call returns and makes the dialog helper awkward to use. TmMessage's answer should be usable directly as a DialogResult at each call site, and every prompt should keep behaving exactly as it does today.

Today, before saving an answer file, the code checks File.Exists on sExaminePath plus the file name. It does this in two places: once with ansFileName and once with Program.examInfo["AnswerFileName"]. If the file exists, it logs the path and asks through WinUtil.TmMessage with TmMessageType.DialogYesNo and the "예, 아니오" buttons whether to overwrite the file in the LocalDir folder. The result is cast to DialogResult and stored in dlgResult. The same cast pattern appears in the other form's attachment, answer-submit and exit prompts. The cast exists because TmMessage's declared return type has not been DialogResult.

I am making TmMessage's result a DialogResult. The casts in this file are then redundant, so I drop them and assign the result straight to dlgResult. I prefer this to keeping the casts "just in case". A leftover cast would hide any future mismatch in the return type instead of letting the compiler flag it. It also keeps these call sites consistent with the other form, which gets the same cleanup. The arguments stay the same: the (int)TmMessageType.DialogYesNo type, the message text and the button captions.

The risk is in how the answer is interpreted. The other form treats anything except DialogResult.Cancel as confirmation. The overwrite branches in this file probably depend on a specific value coming back for "예" or "아니오", and I still need to check that. A test should raise the overwrite prompt with an existing answer file and confirm that choosing each button leads to the same overwrite or skip outcome as before. It should also confirm that the exit and submit prompts still react to Cancel.